On systems where file names are case-sensitive, the config-file check fails. It finds go.xml but then reads or restores "GO.XML" and "GO.XML.bak", which do not exist. The settings should load and be repaired correctly whatever the platform.

The settings loader checks for "go.xml" with File.Exists and then reads its size through GetFileInfo("GO.XML"). The repair path does the same: it checks "go.xml.bak", reads the size of "GO.XML.bak", and copies the backup onto "GO.XML". The existing comment assumes Windows ignores case, which holds there. Outside Windows the upper-case names point to different, usually missing, files. The size check then fails or misreads, and the repair writes a stray "GO.XML" that the later lower-case reads never see.

The fix is to spell every reference in lower case, matching how WriteIniFile writes the file. I'll replace the comment so it explains why the case matters. I'm not adding case-insensitive lookups, because one consistent name is simpler. I should still grep the rest of the loader and WriteIniFile for other upper-case spellings. A test on a case-sensitive filesystem should check two things: a go.xml under 7 bytes is replaced by a backup larger than 7 bytes, and no "GO.XML" is created.